The cap on how many pending match timestamps EngineHost keeps for detection-latency measurement is a bare 10_000 literal buried in the event loop. It should have a name so the limit is easy to find, read and reuse. The rule-loading step in startup should also read as one plain statement.

In the per-event path, EngineHost records a match only while _matchSeen.Count < 10_000. The limit bounds memory in case latency entries are never taken. As an inline literal, nobody reading or tuning it can tell what it means, and any other code that needs the same bound would have to copy the number. I'll replace it with a named constant, MatchSeenCapacity, keeping the value at 10_000 and the comparison strictly less-than, so behaviour doesn't change. Entries still stop being recorded once the count reaches the cap.

While I'm here, startup assigns the Task.Run of SigmaRuleLoader.LoadDirectory to a local loadTask and awaits it on the next line. I'll inline that into one await, keeping the same cancellation token and ConfigureAwait(false). Neither edit changes behaviour, so existing tests should pass unchanged. A test could pin that no more than MatchSeenCapacity entries are ever held.